When the list of employee numbers passed to the Mor_Mam lookups is null or empty, the query text is built with an empty comma list and fails at runtime. These lookups should return an empty result instead, so callers with no employees don't crash.

Both Mor_Mam query methods join employeeNumbers into a comma string with string.Join and splice it into the SQL text; the dates go in as parameters. With an empty collection the join yields an empty string, which probably produces invalid SQL such as an empty IN list. With a null collection, string.Join itself likely throws before any SQL is built. Either way the caller gets an exception rather than the obvious answer, which is no rows.

I'll add an early return of an empty List<Mor_Mam> in each method, checked with the existing IsCollectionNullOrEmpty extension that the code already uses for cards. The check goes right before the join. That is inside the using block, after the connection object is created but presumably before it is opened, so returning there costs little. I prefer this to guarding in each caller, because the methods themselves are what build the broken SQL. Tests should cover both methods with null and with empty employeeNumbers, expect an empty list and no exception, and confirm that a non-empty list still returns rows as before.